The open league block setup assigns controller kinds using MenuPadKind member names that no longer exist. The enum's members have been renamed, so this code fails to compile. It should use the current names and keep the same behaviour: the story player is on pad 1 and everyone else is CPU-controlled.

When it fills each block entry from leagueSetting.entry, the code sets ctrl_idx0 and ctrl_idx1. A wrestler whose id is WrestlerID.StoryPlayer gets MenuPadKind.Controller_P1, and every other valid wrestler gets MenuPadKind.CPU. MenuPadKind now calls these members Pad1 and COM, so both ternaries break the build. Other files are being moved to renamed members in the same way, for example BeltUpdateType.First becoming NewChampion and MenuFocus.Field becoming TournamentTable. This is the same kind of name alignment, not a change in logic.

The smallest fix is to swap the two names in both slots and leave the StoryPlayer check and the WrestlerID.Invalid guards as they are. I will not remap by numeric value or add aliases, because that would hide which slot means what. Both wrestler slots have to change together, or tag partners will come out inconsistent. Other places that still use the old MenuPadKind names probably need a search. A test should check that only the StoryPlayer entry gets Pad1, that all other wrestlers get COM, and that invalid slots are left unset.